The MyCalendar agenda page no longer compiles. Its code-behind is split across partial files, and those files define the same resource-lookup helper more than once. The speaker and moderator lists in each agenda row also refer to item-template builders that don't exist under those names. On top of that, the file imports chart, SkiaSharp, popup-extension and external-model namespaces it never uses. I want the page to build again, with speakers and moderators shown in the same style, and without pulling in packages it doesn't need.

MyCalendar is a partial class, and this file holds only part of it. It has its own private FindStaticResource, which checks the page's Resources first and then falls back to the Application.Current.Resources indexer. That fallback throws when the key is missing. Another partial file of MyCalendar declares a FindStaticResource with the same signature, and the compiler rejects two members with one signature in one class. Both copies are going away. So I still need to confirm that no code in either file calls it, or that a single definition remains somewhere else in the class. The "using" lines for SkiaSharp, Microcharts, FentaNia.ExternalModels and Rg.Plugins.Popup.Extensions look unused here. Dropping them means the file no longer depends on those packages, and I can check that with a build.

The speakers and moderators views each call their own builder, CreateSpeakerItemTemplate and CreateModeratorItemTemplate. A moderator row and a speaker row are probably the same person entry, so I'm pointing both at one shared builder, CreateSpeakerTemplate. That matches what I'm doing in TabbedAgenda. Keeping two builders that are nearly identical would just let them drift apart. Sharing one means both lists get the same look, and CreateSpeakerTemplate has to be defined somewhere in the class. Each list keeps its own ItemsSource binding, SpeakersList and ModeratorsList, and the moderators grid still binds to ModeratorHeight.

For verification, the project must compile with exactly one lookup helper, or none, across the MyCalendar partials. An agenda row that has both speakers and moderators should render both lists with the shared template. A row whose lists are empty should still build its cell without errors.